On the repaid-assistance section of the tax form, the two user entry boxes sit near the top of the form, well above the "Enter any assistance or reimbursements that you have repaid" label they belong to. Users can't tell which prompt the boxes answer. They should line up with that label.

The label "Enter any assistance or reimbursements that you have repaid" is drawn into a RectangleF from y=220 to y=311 (top 220, height 91), and the StringFormat's LineAlignment is Center. So the text appears vertically centred around y≈265. Both FillUserEntryField calls, at x=474 and x=609 and 16 high, use y=132 instead. That puts them well above the label, probably overlapping whatever earlier section is drawn there. The y value looks like it was copied from an earlier block and never changed.

My fix is to move both fields down to y=258. A 16-pixel box from 258 to 274 is centred on the label's midpoint. The x positions, widths and the trailing true flag stay as they are, so the columns still line up with the rest of the form. I should check that y=258 doesn't collide with anything else drawn between 220 and the "Partnership allocation" heading at 397. A visual or snapshot test should pin the field rectangles to the label's vertical band.